The grid AfterEdit handlers for the instruction groups (c1fgInstGroup), the business file folders (c1fgBizFile) and the announcement folders (c1fgAnnounce) read each edited cell through an explicit cast to Object before calling ToString and Trim. The cast adds nothing and makes already dense validation code harder to read and review. I want these reads written plainly, with no change in behaviour. Group names must still be trimmed and length-checked, folder paths must still be checked on disk, and the dirty flag must still be set under the same rules as before.

Each of these handlers gets the committed text the same way: it indexes the grid row with e.Row and e.Col, casts the result to Object, then calls ToString and Trim. This happens in five places. In c1fgInstGroup_AfterEdit it feeds the two-character group name check, the Directory.Exists check on the group path, and the string.Compare against editTemp that decides isDirty. The same read appears once in c1fgBizFile_AfterEdit and once in c1fgAnnounce_AfterEdit. The row indexer probably already returns object, so the cast is an identity conversion. It changes neither which ToString is called nor the result. Its only effect is clutter inside expressions that are already long.

I'll drop the cast in all five places and leave the rest of each expression as it is: the row indexing, ToString and Trim. I'm not moving the read into a shared helper. The handlers use two different kinds of reference, this.c1fgInstGroup and the bare c1fgBizFile and c1fgAnnounce fields, and a helper would be a bigger change than the cleanup needs. I'm also keeping this pass purely textual rather than mixing in changes to how edits are validated or reverted.

Edge cases stay the same. If a cell holds null, the ToString call fails exactly as it did before, because the cast never guarded against null. Trimming still happens before the length check and before the directory lookup, so " A1 " is still treated as "A1". Nothing outside these handlers needs to change, though the indexer's return type is worth confirming. A test should check three things: a padded two-character name is accepted after trimming, a folder path that does not exist on disk is reverted to its previous value, and re-committing the text saved in BeforeEdit on the instruction group grid leaves isDirty unset.